Every time the adapter's read methods are called (scene info, segment lists, source collections, upload parameters, user rights, user info, and so on), the listeners for that reply fire one extra time for each earlier call. After a few requests one reply reaches the same subscriber several times, which repeats UI updates and wastes work. It also leaks handlers on the WCF client for as long as the adapter lives. Each server reply should reach each subscriber exactly once, however many times a request is made, and existing callers and the request flow should stay as they are.

Right now each of these async methods, from GetSceneExtendedInfoAsync through GetUserInfoAsync, attaches a fresh lambda to the matching completion event on m_client before it issues the request. Nothing ever detaches those lambdas. The second call therefore leaves two handlers on the client, the third leaves three, and so on. Each lambda checks the adapter's own subscriber field (sf, sg, sh and the rest) and forwards the reply. So when one reply comes in, every stacked lambda forwards it, and each subscriber gets called once per earlier call.

The forwarding already goes through the adapter's fields, which are read when the completion fires, not captured when the handler is attached. That means one handler per client event is enough. I plan to keep one flag per method (m_sfHooked through m_sqHooked) and attach the lambda only the first time, guarded by a small helper: it returns true and sets the flag when the flag is clear, and returns false afterwards. I need to confirm that TryMarkHooked exists in this partial class or its base with exactly that meaning. If it doesn't, I add it next to these methods. The guard is a bare if in front of the whole += statement, so the lambda body stays as it is and the request call that follows still runs on every call.

I considered two other approaches. The first is to detach the handler inside the lambda once it runs. That needs a named delegate, changes the shape of twelve methods, and goes wrong when two requests of the same kind overlap, because the first reply would unhook the second. The second is to attach everything once in the constructor. That is cleaner, but it moves wiring away from the methods and subscribes to every event even if it is never used. The per-method flag is the smallest change and keeps each hookup next to its call.

There are some edge cases to check. I have to read each lambda body to make sure it never uses the method's own parameters (sceneId, matchId, securityToken and so on). If one did, hooking once would freeze the first call's values into every later reply. GetUserChannelBondAsync and GetUserCollectionBondAsync attach to GetUserChannelRightsCompleted and GetUserCollectionRightsCompleted, so the flag really tracks the client event. I should check that no other method in this class hooks those same client events, or they would still stack. The flags are plain bools and are not thread-safe. That is probably fine because these calls most likely come from the UI thread, but I should keep that assumption in mind. Someone who subscribes to the adapter's event after the first call still receives later replies, because the handler reads the field when it fires.

Nothing outside these methods needs to change. Callers subscribe and call the same way. The unbraced if followed by a multi-line lambda statement reads a little oddly with the current indentation. It is correct, but a reviewer may want braces or extra indentation.

A test should call one of these methods several times, raise the client's completion event once, and check that the adapter's subscriber ran exactly once. It should also check that a subscriber added between calls still receives the reply, and that the underlying client request is still issued on every call.